When a disc is inserted or removed, the disc-watching thread writes the disc name (or "无") straight into the main page's disc label. This is a cross-thread control update. With cross-thread checking turned on, it throws; without it, it is unreliable. It can also fail if the page has already been closed. The label should keep showing the same course name, version or "无" as today, but updated from the UI thread, and quietly skipped once the page is gone. Separately, the portal login link breaks when the user name or password contains characters that are not valid in a URL path.

The disc-detection code runs on a background thread, probably alongside the bottom thread that is started as a background thread near the top of the class. It decides whether the inserted disc holds a known course. It sets IsCD, strs and directoryType, updates the course type through CourseBLL.UpdateCourseType, and assigns lblDisk.Text directly. The text varies by case. It is just the CourseName for IDs starting with "14", "15", "24" or "16", and, in two of the three branches, for IDs whose first character is "6". Otherwise it is CourseName joined to CourseVersion with "·". It is "无" in every failure, empty or catch branch. Every one of those assignments touches a WinForms control from a non-UI thread.

That is the root cause. WinForms controls are bound to the thread that created their handle. Setting Text from elsewhere throws when Control.CheckForIllegalCrossThreadCalls is true. When the check is off it only appears to work, and it may misbehave. The test for inserting disc "1201a" sets CheckForIllegalCrossThreadCalls to true before opening the main page. So the existing direct writes would fail there, and the label must be updated through the control's own thread.

I will add one small private helper that takes the text and posts the assignment to lblDisk with BeginInvoke and a MethodInvoker. Every lblDisk.Text assignment in the detection branches then goes through it. The strings passed stay exactly as they are now, so the display logic does not change. I choose BeginInvoke over Invoke on purpose. Invoke would block the detection thread until the UI thread runs the delegate. If the UI thread is busy, or is itself waiting on something tied to this thread during shutdown, that can deadlock. The label is display only, and nothing on the detection thread reads it back, so posting asynchronously is enough. I also considered checking InvokeRequired and assigning directly when it is false. But these call sites are all on the worker path, so one unconditional route is simpler. The flags IsCD, strs and directoryType remain plain field writes, as they are today. Whether those need synchronisation still needs a separate look.

The main edge case is lifetime. The detection thread can keep running after the page closes. BeginInvoke throws InvalidOperationException when the control's handle is not yet created or has been destroyed. Crashing the background thread over a label that is no longer visible is pointless, so the helper catches that exception and drops the update. I deliberately catch only InvalidOperationException, so that any other error still surfaces. There is also a narrow race: the handle can be destroyed between posting and running the delegate. In practice that message is simply never processed.

In the same area, the portal link is built by concatenating UserLogin and UserPass into path segments after "/un/" and "/pw/". A name or password containing "/", "?", "#", spaces or non-ASCII characters would corrupt the path or be cut off. Wrapping both values in Uri.EscapeDataString keeps each one inside its own segment. The rest of the URL, including the random number, stays as it is.

The test should pin down that inserting a disc with cross-thread checking enabled does not throw on the detection thread. It should also check that the label eventually shows the expected course text, which means waiting for pumped UI messages rather than reading the label at once. A further case worth covering is closing the page while detection is still running, which should produce no unhandled exception. The escaping could be checked with a login value containing "/" or a space, if the URL-building step can be exercised without launching a browser.